Encrypting or decrypting with an empty or missing username or password crashes the caller instead of failing cleanly. The same happens when encrypting a null string. Other bad input to these methods, such as corrupt ciphertext, is already caught and handled inside Encrypt and Decrypt. Bad credentials or input should go through that same handling and not raise an unhandled exception, because callers rely on these methods not throwing. The key derivation itself, its output for valid credentials, and the encryption settings should stay exactly as they are.

Both Encrypt and Decrypt build a 32-byte key before entering their try block. They turn username and password into UTF-8 byte arrays, then fill keyArray by indexing each with i modulo its length. If either string is empty, the length is zero and the modulo throws a DivideByZeroException. If either is null, Encoding.UTF8.GetBytes throws first. Encrypt also calls GetBytes on toEncrypt outside the try, so a null plaintext fails the same way. None of these exceptions reaches the catch, so they escape to the caller, while a failure in the Rijndael part later on is handled.

The smallest fix that fits how these methods already deal with errors is to move the key-building block, and in Encrypt the plaintext conversion as well, inside the existing try. Input errors then take the same catch path as cryptographic errors, and resultstr keeps its empty-string default unless the catch assigns something else. I still need to check what each catch does so that I know what callers actually get back. I could add explicit checks for null or empty at the top of each method, but that adds a second error path with its own return value, and callers would have to tell the two apart. Reusing the one try keeps a single behaviour. Nothing about the key changes: the loop, the AND and XOR expression and the Chinese comment stay as they are, so data encrypted earlier still decrypts. The RijndaelManaged setup with ECB and PKCS7 also stays the same.

I should look at the callers elsewhere in the program to make sure none of them depended on catching these exceptions itself. Tests should cover an empty username, an empty password, a null of each, and a null toEncrypt, and assert that none of them throws. A round trip with valid credentials should still return the original text.